The form code that fills the driver settings from the selected device and the loaded profile is full of redundant noise. Values that are already integers get wrapped in (int) casts, and boolean checkbox states are written as "condition ? true : false". This makes the conditions that control which settings groups show, and how checkboxes are set, harder to read than they need to be. Related files have the same clutter, plus an unused local. I want this cleaned up so the logic reads plainly. What the UI shows for any device or profile must not change at all.

Right now the form-population code compares OTSelected.EnableBitTW, VauxEnable and RunTimeAddressHr, and Profile.VauxSelection, through explicit (int) casts. It also indexes VauxButtons with a cast value. Several checkbox assignments, such as EnableDEXAL.Checked from Profile.DALIdefaultPower and checkBox_enable_vaux.Checked from Profile.VauxEnable, use a conditional that just returns true or false. None of this changes what the code does. It only hides simple comparisons behind extra syntax. That matters most in the conditions that hide the architectural features group when the TW enable bit is 1, and that show constant lumen only when that bit is negative.

The fix is to drop the casts and let each boolean expression stand on its own. For the Vaux checkbox I write the condition as VauxEnable != 0 rather than flipping the ternary's branches in my head, since the old expression checked on anything other than zero. The risk with removing casts is a field that is not actually int, for example a double or long, where the cast was doing real narrowing. The old code indexes VauxButtons with a cast value, and the compiler accepts a plain int index. So I need to confirm these fields are int, or at least that the comparisons against -1, 0, 1 and the array length still mean the same thing. I'd rather rely on the compiler than wrap things in new helpers. Adding a helper like a "flag is set" method would add surface without adding clarity.

The same tidy-up belongs in the related files. There are more ternaries on DALIdefaultPower, UseLumiDIM and the sensor polarity and output-off bits. There are casts on ItemIDs comparisons, on one_percent_drivers, and on the bytes stored into ConstLumenkHours and ConstLumenPercent. The double casts on the NTC derate words can become plain implicit widening. The unused lumens_ww_cw local should go. Comparing IDValue against OTList.ItemIDs members without a cast only compiles if those IDs are int-typed constants rather than an enum, so that needs a look before I remove those casts.

Testing should show that nothing moved. The build should still succeed. EnableDEXAL should be checked exactly when DALIdefaultPower is 1. The Vaux checkbox should be checked for any nonzero VauxEnable and locked and checked when the device's VauxEnable is -1. An out-of-range VauxSelection should still fall back to the first Vaux button. Constant lumen should appear only with a negative TW bit. The PROM runtime path should still be taken when RunTimeAddressHr is -1.